In the settings page, the "Use the following preference order for quick fill of logbook times" option shows six radio choices. Some of them show the wrong label for the order they actually save. Choosing "Block -> Departure/Arrival -> Duty" saves a Departure/Arrival-first order, and the reverse mistake happens on another choice. The two Duty-first choices are also swapped. Users pick an order and get a different one applied to their logbook quick fill. Each choice's label needs to describe exactly the order that gets stored and used.

The option reads SFDPREFERENCEORDER, which defaults to "TBD", and builds six radio entries. Each entry is tied to a selected flag computed by comparing the stored value against one of the three-letter codes TBD, TDB, BTD, BDT, DTB and DBT. The letters map cleanly onto the labels: T is Departure/Arrival, B is Block, D is Duty. The first and fourth entries already match their codes. The entry bound to the tdb flag says "Block -> Departure/Arrival -> Duty", the btd entry says "Departure/Arrival -> Duty -> Block", and the dtb and dbt entries have their Duty-first labels swapped. So a stored value shows as checked next to text describing a different order. Saving also probably writes a value that doesn't match what the user read.

The existing comment claims the labels deliberately do not follow the letter order and warns against re-pairing them by letters. That claim is itself wrong, and it is probably how the mismatch survived. Relabelling by reading the letters is exactly the fix.

I'll keep each code, its selected flag and its index (2, 3, 5, 6) as they are and only move the label text. Stored values are the codes, so existing user settings keep their meaning and no migration is needed. Reordering the entries instead would move indices around. Whatever turns an index into a saved code lives elsewhere and still needs a look, so I leave indices alone. I also want to confirm that the consumer of SFDPREFERENCEORDER reads T, B and D the same way. If it does, the labels now match real behaviour. If it doesn't, the labels would be wrong in a new way. The "YES"/"NO" second argument is unchanged, and I'm not touching it here.

The comment gets rewritten to state the letter-to-label mapping plainly, so the next reader trusts the letters. A test should render the option with each of the six stored values and assert that the checked entry's label spells out that code's order: T as Departure/Arrival, B as Block, D as Duty.